The CollapsibleSplitter shows no visible bar in the middle of the splitter, so users cannot see which part of it collapses the panel when clicked. The control should draw that bar, and it should show whether it is hot or disabled.

The splitter already handles mouse logic around a bar region, with `rectBar`, a `hot` flag, `hotColor` and `m_visualStyle`. It also invalidates on resize. Nothing paints the bar, though, so the clickable strip is invisible. I'll override OnPaint. After the base paint, it recomputes `rectBar` from `SplitterRectangle` as an 80-pixel strip centred along the splitter's long axis. For Vertical orientation that means centring on height; otherwise it centres on width. Because the paint pass recomputes the bar, it stays correct after a resize, since the resize handler already invalidates.

The fill is `hotColor` when hot. Otherwise it is Highlight when enabled and ControlDark when disabled. With the XP style I add a raised inner 3D border. I still need to check that the mouse hit-testing reads the same `rectBar` and does not compute its own. If the splitter is shorter than 79 pixels, the integer-divided offset goes negative and the bar just clips. A test should check the bar rectangle for each orientation, and the hot, disabled and enabled colours.